When a player confirms their loadout in the multiplayer join menu, the team sent to the server comes from a blue-or-red flag. That allows only two teams and can disagree with what the player picked. The team sent should be exactly the one chosen in the menu's team selector, so that the server and the menu agree.

Right now, on confirm, the menu calls CallCmdSendServerMyLoadoutChoices with a team worked out from IsBlueTeam. It becomes either MultiplayerTeam.BLUE_TEAM or RED_TEAM, cast to int. The rider slider value plus one, the bike slider value and syncSteamUsername are passed as well. The trouble is that the team is squeezed into a two-way boolean rather than taken from the team the player actually selected. I'll pass teamSelectionSlider.Value directly, the same way the rider and bike choices already go straight from their sliders.

This depends on the slider's values lining up with the integer values of MultiplayerTeam that the server expects. Unlike the rider slider, which gets a +1 offset, I'm not adding an offset here. I still need to check how teamSelectionSlider is filled, and whether IsBlueTeam is used anywhere else and now falls out of step. A test should set the team slider to each option and assert that the command receives that exact integer.